The total report CSV that the film result handling writes leaves out which wafer and lot it belongs to, and when the measurement started and ended. Anyone reading the file later cannot trace it back to a wafer, lot or run time. The report should carry all four.

Right now the total-report save in TestResultNew builds a TestReport with only the result collection and empty WaveLength, N and K lists. It then writes ToCsv() under Global.FilmResultDirectory. WaferID and LotID are never filled in, and no start or end time is set, so those header fields are probably empty. I'll read WaferID and LotID from Global.DVMap, which already holds them as data variables. For the times, I'll capture a start time when the result object is created and use DateTime.Now as the end time at save. That avoids a separate start hook that callers could forget to call. An edge case: if the object lives across midnight, the dates differ. The DVMap entries also have to be strings.

The test should check the wafer and lot labels and values in row 1 of the CSV, from the third column onward. Row 2 should hold parseable start and end times with start no later than end, both dated today. I'll also add using System for DateTime.